When a room round starts, the move from loading to battle depends on the room's first world frame. If that frame comes while the map is still loading or icons are still prewarming, the battle opens too early. If the frame is slow, the player sits on the loading screen and can hit the 60-second "无法载入对局" failure even though the map is ready. The battle is also flagged as started while it is still loading. Leaving loading should depend only on the map and prewarm finishing. The room's world should appear once it has been applied, and the battle should count as started only when it is entered.

Right now `StartBattle`'s setup leaves `worldApplied` false for a room round and true for a local one. The loading check in the host's update calls `EnterBattle` only when the map is not loading, `worldApplied` is set and `IceBattlePrewarm.Complete` is true. `NotifyBattleWorldApplied` also calls `EnterBattle` directly whenever the mode is still Loading. That second path skips both the map check and the prewarm check, so a quick first frame throws the player into a half-loaded battle. The first path makes entering depend on network timing, so a late frame leaves the player loading and can trip the 60-second timeout, which is really meant for map or prewarm failures. On top of that, `BattlePlayers.start` is set to true during setup, right after `BattlePlayers.me` is assigned, long before `EnterBattle` runs. Any code that treats `start` as "the battle is live" sees a live battle during loading.

I'm splitting the two concerns apart. Going from loading to battle becomes purely local: map loaded and prewarm complete. Whether the room's world is actually shown stays with `BattlePresentationReady`, which already requires `worldApplied` together with `start` and `me`. So `NotifyBattleWorldApplied` only sets the flag and asks the host to refresh, so the view picks up the new readiness. I considered keeping the direct `EnterBattle` call and adding the map and prewarm checks to it. That would still leave the timeout tied to the network and keep two entry paths, so I'd rather have one.

`BattlePlayers.start = true` moves into `EnterBattle`, which ties "started" to "entered". Because of that, `StopBattle` can no longer use `start || me != null` as the test for whether there is anything to clear. A round torn down during loading would have `me` set but not `start`; the old test would still catch that case, but the condition no longer means what it says. I'll call `BattlePlayers.Clear()` every time. That is probably harmless on an empty state, but I still need to check that `Clear` copes with being called when nothing was set up. The `originalUiInput` field is only ever written, as far as I can tell, so I'll drop it and keep `SetOriginalUiInput` acting on the cameras alone. I'll also update the comments on `BattlePresentationReady` and on the `worldApplied` setup so they describe the new behaviour.

Edge cases to think through. A local round has `worldApplied` true from the start, so it behaves as before apart from when `start` is set. A room round can now be in Battle mode with `BattlePresentationReady` false. Callers that gate rendering or input on that property should handle this, but code that only looks at `InBattle` might act before the world arrives, and that still needs a look. If the world never arrives at all, the player sits in Battle mode without a presented world, and the loading timeout no longer covers that case. Whoever uses `BattlePresentationReady` should decide whether that needs its own guard. I also want to confirm that nothing else reads `BattlePlayers.start` during loading and relied on it being true.

A test should cover a room round where the world-applied notification fires before the map finishes loading. The mode must stay Loading until the map and prewarm are done, and only then become Battle. `BattlePlayers.start` should be false throughout loading. `BattlePresentationReady` should stay false until the notification and turn true after it, in either order. A second test should check that stopping during loading clears the players. A third should check that a delayed world frame no longer triggers the loading-failure notice.